The four nested Harmony patch classes that reset client state in the BuildingProtection mod are named ClientResetPatches through ClientResetPatches4. Those names say nothing about which event each one handles. Each class should be named after the event it responds to, so logs, stack traces and code reading make this clear without opening the class.

Right now each nested class carries a numbered name, ClientResetPatches with suffixes 2 to 4. Each one patches a different game method: ZNet.Disconnect, Game.Logout, ZNet.RPC_Error and ZNet.Shutdown. Only the comment and the attribute above each class tell them apart. The number suffixes only give their order in the file. When Harmony reports a patch or a stack trace names a class, the reader still has to look up which hook it is. I'll rename each class after its trigger: disconnect, logout, error and shutdown, each with a Reset prefix. I'm leaving the bodies, the attributes and the Prefix/Postfix methods alone, so behavior does not change.

The classes are private and nested, and Harmony finds them through attributes, not by name. So nothing else should refer to them. I still want a quick search of the project for the old names, in case any log string or PatchAll filter mentions them. I'll also check that the new names don't clash within the enclosing class. A test only needs to confirm that all four patches still apply after the rename.